Cloning a RechargablePowerUpData silently drops several fields. The copy's locked thumbnail, name, description, sound configuration and tile id come back as constructor defaults, not the source's values. Anything that clones a power-up and then shows or plays it loses its locked art, text, sounds and tile mapping. A clone should carry all of these over.

Right now Clone builds a fresh RechargablePowerUpData and copies id, resourcePath, thumbnail, type and capacity, plus the rule lists. It deliberately leaves out lockedThumbnail, name, description, soundConfig and tileId, and the doc comment even says so. So any caller that treats a clone as equal to the source gets blank text, no locked image, no sounds and a default tileId. I want a clone to match its source on all of these.

For lockedThumbnail I'll follow the same pattern thumbnail uses: clone it when it isn't null, otherwise null. That way the copy owns its own ThumbnailData. soundConfig gets the same treatment through PowerUpSoundConfigData.Clone; I still need to check that this type actually has a Clone method returning something castable. name and description are strings and can be assigned as they are, and tileId is copied by value. Once the fields are copied the doc comment is wrong, so it goes. The rule lists stay shared, as their comment explains. A test should clone a fully populated instance and check that all five fields match. It should check that lockedThumbnail and soundConfig are separate objects from the source's, and that null values stay null in the copy.